The shared sample customer store goes stale and misbehaves. Deleting every customer makes the next read rebuild the original samples. The customer summary list keeps showing the first snapshot and never reflects creates, updates or deletes. The summary should always match the current customers, and a store emptied by deletes should stay empty, so that reads and writes agree across every data-access object.

Right now Customers() treats an empty list as unbuilt, because the check is `_customers?.Count > 0`. Once deletes empty the list, the next call silently recreates the sample customers. CustomerList() uses the same count check on `_customerList`, so the query over Customers() runs only on the first call. After that the cached summary never sees new, changed or removed customers. I'll make Customers() return `_customers` whenever it isn't null, so it is built once and an emptied list stays empty. I'll drop the cache in CustomerList() entirely and rebuild the summary from Customers() on every call. Rebuilding is cheap for sample data and avoids invalidation logic in every writer. I still assign `_customerList` so the field holds the latest copy, and I'll update the class and method comments to match.

The id counters in the DAO and the command object become static alongside this. Ids then keep counting across instances that share the store, instead of each new instance starting again at 1001. A test should check the list count before a create and after the deletes. It should also check that an updated VIP flag shows up, and that a second DAO's Create continues from the last id.